The meta administration REST client traces every request it sends as its method followed by the full request URI, under the "[MetaAdminClient]" prefix. When a meta user token is set, that token travels in the query string as UserToken, so it ends up verbatim in the trace output, and in any log file a trace listener writes to. Tokens should not appear in diagnostic logs. The token must still reach the service exactly as it does today. The trace line should keep its current form and show the rest of the URI, with only the token left out.

Every request method in this client follows the same pattern. It creates an HttpWebRequest from a URI it has already built, sets the method, user agent and, for all but the GET reads, content type, and then calls System.Diagnostics.Trace.WriteLine with "[MetaAdminClient] {Method}: {uri}". That covers the POST and DELETE domain calls, the rename calls, the state list call, the GET reads and the user configuration calls. The URI passed to WebRequest.Create and the URI interpolated into the trace are the same object, and the query-building helper near the end of the class puts the token in with queryParams["UserToken"] = userToken. So whatever reaches the wire also reaches the trace.

The token has to stay on the request, because the service reads it from the query, so I can't strip it from the URI that is built. What I want is a second, trace-only view of the URI. I'll add a private static helper that takes the Uri and returns a copy without UserToken, and use it at each Trace.WriteLine call. The HttpWebRequest still gets the original. That keeps the change to the trace argument only, and the request logic is left alone.

I see three other approaches. Dropping the trace lines entirely would lose useful diagnostics. Tracing before the token is appended would mean restructuring how each method builds its URI. A string replace or regex on the URI text would be fragile about the token's position, neighbouring parameters and encoding. Instead, the helper will parse the query with HttpUtility.ParseQueryString on a UriBuilder, remove the key, write it back with ToQueryString, and return builder.Uri. ToQueryString is probably the same extension the class already uses to assemble its query, so the result should look like the real request's query, minus one key. I still need to check that it is in scope here and that it handles an empty collection sensibly.

Edge cases. When no token is configured, Remove is a no-op and the traced URI matches the request apart from any re-encoding. The collection ParseQueryString returns is, I believe, case-insensitive on keys, so a differently cased key would be removed too, but I should confirm that. If UserToken is the only parameter, the query becomes empty, and UriBuilder should then produce a URI without a dangling question mark, though that depends on what ToQueryString returns for an empty set. Re-serialising the query may change how some values are encoded in the trace. I accept that because the line is for reading, not replaying. UriBuilder may also normalise a default port away, which only matters for traces against port 80.

Nothing outside this class has to change. The trace prefix, method name and the rest of the URI stay in the same format, so anyone grepping logs for "[MetaAdminClient] POST:" keeps working.

The test should run against a real HTTP listener on 127.0.0.1, so the request actually travels. It sets "MetaUserToken" in the ExecutionContext properties, calls CreateDomain through AdministrationWSRestProxy, and has the server record the UserToken it received and answer 500 so the call fails with a WebException. It then pins down three things. The server saw the exact token. The captured trace still contains the POST line with the domain path and the FromApplication parameter. The token string appears nowhere in the trace. The trace listener has to be removed in a finally block so it does not leak into other tests.